BattleChartUI names the local variable for a single match entry `array` in the method that builds the match row, in the method that sets a match result and in the method that moves the selector. Each time it holds one MatchStruct taken from m_matchArray, not a collection. The name makes readers think they are looking at the whole array, which makes it harder to review the orb, label and selector logic. I'd like these locals to be named for what they hold, with no change in how the battle chart looks or behaves.

The creation loop builds one MatchStruct per slot and stores it in m_matchArray. For each, it instantiates a copy of the template's Parent, parents it next to the template and copies the template's local rotation and scale. It places the copy at an x that grows by `interval` each step. It then finds MatchCount, Orb, WinLabel and LoseLabel inside the copy by the template children's names, and fills MatchCount from SystemText "Battle_0209" with the one-based index. The result setter returns early unless m_isCreated is set. It then turns on only the WinLabel or LoseLabel that matches eRESULT and picks the EMPTY, WIN or LOSE orb sprite. The selector method hides the selector and walks every match. On the one equal to matchNum it shows the selector and moves it to that match's world x. Inside a further condition, it scales the orb of any match with i greater than matchNum to 0.32, so the current match keeps its scale.

In all three places the local for one element is called `array`. That is the whole problem. A reader sees `array.Orb.spriteName` or `array.Parent.transform.position.x` and has to stop and work out that this is one match, not m_matchArray. This is worst in the creation loop, where `var array = this.m_matchArray[i] = new MatchStruct()` puts both on one line. Since a match is exactly what these locals hold, I'll rename them to `match`. The same kind of vague-name cleanup is going into other classes at the same time (`obj` and `array` locals that hold a card object, a set of buttons or curve points), so this stays consistent with that.

I considered dropping the local and indexing m_matchArray[i] directly, but that repeats the indexing a dozen times in the creation loop and reads worse. A longer name like `matchStruct` only echoes the type. There is one point I want to check before I leave the shape alone. The creation loop writes Parent and the child references through the local and counts on those writes reaching the array element. That only holds if MatchStruct is a reference type, despite its name. It is probably a class, or the chart would already be broken. Either way a rename keeps exactly the same semantics, and indexing directly could quietly change them if it were a value type. So keeping a local is the right call.

For edge cases, I need to make sure `match` doesn't shadow or clash with anything in these scopes, such as a field, a parameter or another local of that name. The parameters I rely on are matchNum and result, which are distinct. The loop counter `i`, `localPos`, `interval` and `p` stay as they are. Nothing outside these methods can see the locals, so no callers change and there are no serialization or inspector effects.

Beyond these three methods, nothing else in this class has to change. The comments near the renamed code talk about children found by the template's names and about future orbs shrinking. Neither mentions the old name, so they stay accurate.

A test should check that behavior is unchanged. After creation, each slot should have its own instantiated Parent, spaced by `interval`, with its label reading the Battle_0209 text for its one-based index. Setting WIN, LOSE and EMPTY on a match should give the right sprite and switch only the matching label on. Setting the result before creation should do nothing. Moving the selector should put it at the chosen match's x and shrink only orbs after matchNum to 0.32. At minimum, the project must compile cleanly, which catches any rename I miss.